When a data field is assigned as a transfer field more than once, the configuration error message names it "Bw ende (Wirtschaftsgut_WJ-Werte AfA-Variante)". That cryptic abbreviation does not match how users know the field. The message should read "Buchwert Ende" so users can see which assignment to fix. The import tool's test should expect that wording.

The save check in the import tool reports a field that is assigned more than once with the text "Fehler: Das Datenfeld \"…\" ist mehrfach als Transferfeld zugewiesen:", followed by the columns involved. In this test those are anlagen.csv columns 6 and 11. The field name in that text is the field's display name plus its group. For the book-value-at-end field, that display name is currently the abbreviated "Bw ende". The fix belongs where that caption is defined, probably in the data field definitions, so it now reads "Buchwert Ende". I am not adding a special case to the validator. The message format stays as it is, and every place that shows the field name should pick up the new caption.

This test compares the message with StartsWith, so it has to expect "Buchwert Ende (Wirtschaftsgut_WJ-Werte AfA-Variante)" exactly. The other assertions stay unchanged: the two dialog titles, the required-field warning for Bezeichnung, and the conversion log entry. I still need to check the other tests for the old "Bw ende" text.